The field list breaks once a table has more than 16 distinct fields: the first column holds 8, the second column wraps, and the fields beyond that have no row to go into. All fields should stay listed, with new rows added as needed. Also, when an inactive monitor is picked after loading, only a warning appears and the save buttons stay usable. Saving must then be impossible.

The reader loop adds a new row to lstElencoCampi only while j1 < 8. Later fields probably go into CAMPO2 of row r, so the loop assumes at most 16 fields. Past that, r reaches lstElencoCampi.Count and there is no row to fill, which likely throws or loses fields. Rather than changing the layout, I keep the two-column fill and add a new row whenever r is at or past Count. A test should cover exactly 16 fields, where no extra row appears, and 17 or more fields, where every name appears once in order and none is lost.

In the monitor-selection block, an inactive monitor after loading (monitorsel false, InCarica false) only clears the cursor and shows the warning. btnOK and btnOKEsci can still be clicked, so the user could save for that monitor. Before the message box I reset cmbTabSupport to value 1, disable it, and disable both buttons, so they are already locked while the modal is open. The loading path is left as it is. I still need to check that choosing an active monitor enables these controls again.